The HEPOS geoid interpolation class is tagged as the Carlson geoid separation file method. This misreports which coordinate operation method it implements. The HEPOS geoid file and the HEPOS Kastellorizo file should both resolve to this class, and Carlson should no longer be claimed by it.

Right now the constructor carries one CoordinateOperationMethod attribute, CarlsonGeoidSeparationFileInterpolation. It then takes GeoidModelFile, InterpolationMethod and OperationDirection as parameters 0, 1 and 2. This looks like a copy-paste leftover. Anything that maps method identifiers to implementations through these attributes probably sees a Carlson method on the HEPOS geoid class. The related HEPOS transformation class and the DHM25 class have the same kind of mislabel, so I am fixing those together. I am putting two method attributes on this constructor, HeposGeoidFileInterpolation and HeposKastellorizoFileInterpolation. Both use the same geoid file format and the same parameter list, so a second class would only duplicate code.

Before that, I still need to check three things. The attribute has to allow multiple instances. The enum also has to define these members. Whatever scans the attributes needs to handle a constructor that carries more than one method.

A test should resolve both HEPOS method identifiers and check that each lands on this constructor with the same three parameters. It should also check that Carlson no longer resolves here.